The thrown-projectile classes derived from HurlPot, OldCrowEgg among them, use a different brace layout from the style wanted for that group, with opening braces alone on their own line. OldCrowEgg should be reformatted to that group's style so these small classes read the same and style-only noise stops showing up in later reviews. Behaviour must not change.

OldCrowEgg currently uses Allman layout. The class declaration and each method (SetMaster, ThrowAt, Update, land) open with a brace on its own line, and so do the if blocks inside Update and land. The logic itself is correct. In Update the egg destroys itself when it has not been thrown and its OldCrowBoss master is dead. In land it spawns hatchPrefab only while the master is alive. ThrowAt reparents the egg to the current room contents before delegating to the base class. None of that is in question.

I am moving the opening braces onto the declaration lines. Method and class headers take the form "){" or "HurlPot {", and if statements get " {". SilentFireball is another HurlPot subclass that is being brought to the same layout, so the two will match. I am keeping tab indentation and leaving every expression, condition and call order untouched, so this is whitespace-only. No test is needed beyond confirming that the file still compiles and that egg hatching and self-destruction behave as before.